The protected coroutine handle in the shared animation-control base class is called `bl`, which tells a reader nothing. It should be renamed to something that says it holds the running playback coroutine, so subclasses that start, stop and clear it are easier to read and maintain.

The base control class declares a protected `Coroutine bl`, and `Quit` stops it when `mono` is set. Most subclasses follow the same pattern around this field. It stops any existing coroutine in `Play`, starts `playAnsyc` and stores the handle in `bl`, and later sets `bl` back to null at the end of the coroutine or in reset paths. In this model class that happens in `Play`, after the deferred-jump handling, and in the stop path. Because the name is opaque, it is easy to confuse with a bool or with `nextCoroutine` in the sibling class. I'm renaming it `runCoroutine`, which matches the existing `nextCoroutine` naming.

This is a rename only, and the logic stays the same. One thing I'm not fixing here: one subclass's `Play` stops the old coroutine without nulling it, and another never clears it in `Quit`. Because the field is protected, every subclass has to switch in the same pass, or the build breaks. I should still search the project for any other `bl` references. Compiling is the real check, and the existing play/quit behaviour should stay as it is.